On a picflip page, a branch the learner completed on an earlier visit should already count as seen. Today the media's trap still waits for the wrong pictures, so learners are held back. Only the pictures not yet seen should be required.

The picflip media driver numbers its pictures with `counter`. It starts at 0, goes to 1 when the page has its own `media`, and goes up by one per branch before that branch's picture is made. But `_visitedImageNumbersMemo` is filled with `counter` before that increment. At the start 0 goes in, and for a branch that `Location.HasBeenCompleted` reports done, the previous picture's number goes in. So the memo is off by one against the numbers the pictures actually get. The page's own picture is probably never recorded, and an earlier-completed branch marks its neighbour instead of itself. The fix is to record `counter + 1` at both places, matching the number the next picture takes. I'm leaving the counting itself alone, because other code probably relies on those picture numbers.

A test should load a picflip page whose first branch was marked completed beforehand. It should hover branch 1 and check that the driver's `OnTrapReleased` has not fired, then hover branch 2 and check that it fires. A page with no branches completed should still behave as before.